The runner level test is brittle. It asserts a texture offset on the river that should not be part of the check. It also checks the lamp's blink by comparing renderer materials against the Blink component's material reference. I want the lamp check to confirm it flashes and then turns off, identified by material name, without depending on object identity.

Right now the test checks that the river's material texture offset for "_MainTex" has moved past 0.1 after stepping the engine. I'm dropping that assertion and keeping the star, fish and camera checks. The lamp check first asserts that the renderer's sharedMaterial equals Blink.mat. It then waits up to 20 frames for sharedMaterial to differ from Blink.mat. That depends on reference identity between the shared material and the component's field, which is fragile if the renderer hands out a copy.

I'm checking material names instead. The lamp should first show "lampFlash", then "lampOff" within the same 20-frame window. For that to work, the level setup must give both Material instances explicit names, because new Material("lampOff") probably doesn't set name on its own. I'll set name on both materials in the host scene builder. Reading lamp.material may instantiate a copy, so it's worth checking that the copy keeps the name. The test should pin down the flash-then-off order, not any particular instance.